In Generate_preview, the local texture that holds the cropped preview is named T2D_. That name is nearly the same as the source parameter T2D, so the two are easy to mix up when reading or editing the method. The local should get a name that says it is the preview image. Behaviour must not change.

Generate_preview takes the source texture T2D and builds a new 512 by 512 texture. It copies the pixel block read with GetPixels(0, 512, 512, 512) into it, adjusting some pixels in the loop first. It then applies the pixels, encodes the result to PNG, and writes it in the persistent data path folder as T2D.name followed by "_preview.png". The only problem is the name T2D_. A single trailing underscore is the only thing that sets it apart from T2D, and the method uses both, so a slip between them would compile and silently write the wrong image. I am renaming the local to T2D_preview, which matches what the method produces and the "_preview" file suffix. The same kind of cleanup is happening in other scripts, such as s_names/s_file and node_item, so this fits that naming effort.

The rename is purely local. I need to update the declaration and the SetPixels, Apply and EncodeToPNG calls. The parameter T2D keeps its name, because the GetPixels read and the file name still depend on it. No test is needed beyond confirming that the project compiles and that the preview file is still written with the same name and content.